The test setup for the donation tax-adjustment schedule (JzzcNstzmxb) inserts a fresh line 1 instead of filling in the line the schedule already has. The fixture should enter the amounts the way a user does, so the schedule and its totals are checked against realistic data.

Right now the setup calls Add with a complete entity: hc 1, the item text "一、非货币性资产捐赠", zzje 20000, ssje 12000, nstzje 8000, and explicit zeros everywhere else. The schedule's lines are probably seeded as fixed rows. If so, Add leaves two rows with hc 1, and any code that picks a row by hc or sums the table could read the wrong one or count the amount twice. So the test would not be exercising the state a real user produces.

I will fetch the existing row with GetListArray().Find(x => x.hc == 1), set only zzje, ssje and nstzje, and save it with Update. The seeded item text and the other columns keep whatever the seed holds. If no hc 1 row exists, Find returns null and the setup throws, which correctly signals a broken seed. Because the row goes through a read and a write, its text columns should come back as "" rather than null; I still need to check that the shared reader does this. The test should confirm that exactly one hc 1 row exists and that it carries these amounts.